The tests in ManagedAccessTests that cover the L9 area carry that label only in a trailing comment, such as the `// L9: component wrapper` note beside one of them. Their method names do not show it. I want every L9 test to be recognisable by its name, so that test listings, filters and failure reports group them by area without anyone having to open the source.

Three tests in ManagedAccessTests belong to area L9. One is the wrapper test that reads signal-path connectors, values and captions. Another is the theory that expects NaN for the connectors "Outlet", "Label" and "Missing". The third is the theory that maps quantity types to native EUnit codes through LegacyUnitConverter.Instance. Only a trailing comment on the Fact attribute marks the area. A runner never sees that comment, so filtering or sorting by name scatters these tests among everything else. The plan is to prefix each method name with L9_ and leave the bodies and InlineData rows untouched. I prefer a name prefix over a Trait attribute because the prefix shows up in every report and needs no filter syntax. I'm keeping the existing comments.

Other test files in the project probably use the same scheme for their own areas. Those still need a look so the prefixes stay consistent. Nothing should call these methods by name. Any CI filter, playlist or documentation that refers to the old names would need updating, and that is worth a search. No new test is needed. The existing assertions should pass unchanged under the new names.